The flag that records whether the ScrollableLobbyUI plugin is loaded has a misleading name. In several survivor classes it is called IsBUDefined2, and in one it is called IsBUDefined, so it reads like a BetterUI check. One file even needs a comment to explain what it really is. Rename it in every survivor class to a name that says what it tracks, without changing what the lobby description shows.

In this file, a public static bool with a private setter is set from BepInEx.Bootstrap.Chainloader.PluginInfos.ContainsKey("com.KingEnderBrine.ScrollableLobbyUI"). When it is true, the long per-skill breakdown is added to the lobby description, starting with the Primary section for Exploding Orbs. The logic works. The trouble is the name IsBUDefined2, which suggests a second BetterUI check. One file's doc comment admits this, and another file calls the same flag IsBUDefined.

I'll name it IsScrollableLobbyUILoaded in every class that declares it. That covers the plain declarations, the case where the assignment sits inside the if condition, and the file that used IsBUDefined for the scrollable check. Where a class also has a real IsBUDefined, that one stays as it is. The new name makes the stale doc comment redundant, and it probably should be updated. Since these are public static properties, anything outside these classes that reads the old names has to be found and updated too. A test should confirm that the description still gets the breakdown only when the ScrollableLobbyUI key is present.